The installer writes each Revit .addin manifest (2023 through 2026) by pasting the add-in DLL path into an XML template as-is. If the install folder's path contains a character that XML treats specially, such as an ampersand or angle bracket, the manifest is malformed and the toolbar probably fails to load. The path needs to be written so the manifest stays valid XML whatever the folder is called.

Right now each per-version method builds a file path under AppData for its Revit year and fills the single ADD_IN_DIR placeholder in BaseText with dllPath through a plain string Replace. The template is XML, and the path is user-influenced (wherever the add-in lives), so a folder name containing an ampersand, a less-than sign, or a quote is inserted literally. The result is a manifest that Revit's XML reader would probably reject, and the failure is silent from the installer's point of view since it just prints and writes the text.

The fix is to escape the path for XML before substitution. Rather than building the manifest with an XML API, I keep the existing template-and-Replace approach and pass the path through SecurityElement.Escape, which handles the five XML special characters; that needs a using for System.Security. The change must be applied consistently in all four version methods (2023, 2024, 2025, 2026), and I'll update the comment in the 2023 one to say the value is escaped. Ordinary Windows paths without those characters come out unchanged, so existing installs behave the same. A test worth having would feed a path containing an ampersand, substitute it, and check that the resulting text parses as XML and that the parsed value round-trips to the original path.